The stock screens do not hold together. The stock list and the stock detail page use helpers that have no working body behind them: selecting a row, re-laying out the toolbar when it is resized, refreshing the summary when the page becomes visible, adding menu entries, reading the selected product id, and reloading the list with its filters. I want both screens fully wired so they build and behave as intended. Selection and scroll position should survive a reload. Category changes made by the screen itself should not trigger extra reloads. The selected product's PLU number should stay current, or read 0 when the product has none.

Both page builders create their controls and hook up events, but the helpers those events call are not defined in either method. On the detail page, SelectionChanged and DataBindingComplete call Selected(), the toolbar's SizeChanged calls RelayoutButtons(), and VisibleChanged calls RefreshStockSummary(). The stock list builder needs the same kind of glue: menu creation, the selected id, a filtered reload, a category picker refresh and a full refresh. Without these local functions the methods cannot work, so I have to supply them.

The state already lives in per-screen holder objects elsewhere in the partial class. I'll use those rather than grow the method bodies. For the list that holder is `ei`, whose member names (`aut`, `auu`) are unclear to me. For the detail page it is `StockPageState`. I'll build the holder right after the controls exist and fill in the toolbar-related fields once those controls are created. The local functions then become thin forwarders: Selected to ShowPreview, RelayoutButtons to LayoutToolbar, RefreshStockSummary to RefreshSummary. After each state.aut call, Menu copies moreButton and excelButton back out, because the rest of the method still reads the locals.

For the reload, I'll rebind through PreserveGrid, so the current row index and first visible row come back when they are still in range. The pipeline is InventoryRows filtered by FilterStockCategory and shown through InventoryDisplay. When nothing is picked, SelectedItem is null, so FilterStockCategory may receive null behind a null-forgiving operator; that still needs a look. UpdateItemCategoryPicker sets selectingRow around the repopulation and clears it in a finally block, so an exception cannot leave reloads switched off. RefreshAll runs the picker update, then the reload, then onReloaded if it is set. SelectedId simply reuses GridId.

I'll give pluSetNo its own SelectionChanged handler. It parses the current row's "PLU" cell and falls back to 0 when there is no current row, the value is null, or the text is not an integer. That matches the task's requirement that it read 0 when the product has none. The lookup does depend on a column named "PLU" being present in the bound data. The column set I see lists ID, Stok Kodu, Barkod and so on, so I should confirm that InventoryDisplay actually exposes PLU.

A test should check several things. Moving the selection updates pluSetNo, and it returns 0 on a row without a PLU. A reload keeps the same row and scroll position when the row count allows it. selectingRow is false again after the picker update, even when that update throws. The detail preview changes both on selection and after a rebind. Showing the page refreshes the summary labels.